Several hand-written Blazor components in the client's Shared folder name their render tree parameter `__builder`. That is not a normal C# style for hand-written code, and it makes these components read oddly next to the rest of the codebase. They should use the ordinary parameter name `builder` consistently, with no change to behaviour.

NotAuthorizedView overrides BuildRenderTree with a RenderTreeBuilder parameter called `__builder`. It opens a div with class "list-spacer viewPage", places an h1 holding GeneralLocalization.NotAuthorized inside it, and closes both elements. RedirectToLogin, LocationsMap and the walking tour map component use the same double-underscore name. RedirectToLogin has an empty body. The two map components each emit one markup div whose id the browser script depends on. Why the name was chosen is unclear. It fits nothing else in the code and is awkward to read and to pass through analyzers.

The fix is a pure rename to `builder` in all four overrides, with every call in the bodies updated. I am renaming the parameter, not adding a local alias, because the name is local to each override. That means no callers break and the sequence numbers, ids and classes stay exactly as they are. I still need to search the project for any other `__builder` occurrences. No new test is needed beyond the existing rendering output staying identical.